The unit-state maintenance screen does not build right now. The code that turns the amp configuration and failure replies into unit-state data no longer matches the remote command data types. The amp-type enum member for an unrecognised amp no longer resolves, and the failure event numbers are no longer of type int. The screen needs to compile again and keep showing the same amp types and chime and syllable error states.

The mapping from the amp type code in the GetAmpConfig reply to XDocMan.AmpType refers to eAmpTypeCode.Unknown in the fallback case, next to the default label. The member is probably spelled with a lower-case name now, so the fallback needs to name eAmpTypeCode.unknown. That case shares a body with default, so the only effect is that the code compiles again. Unrecognised codes still map to AmpType.None. I should check that no other switch in the project still uses the old spelling.

In the failure branch, chimeErrorStateList and syllableErrorStateList are built by selecting ev.No from the events with Kind 0 and Kind 1. These sequences feed HashSet<int>, and ev.No is probably a narrower or unsigned type now, so the projection no longer yields IEnumerable<int>. I would rather cast each No to int inside the Select than change the HashSet element type, because the consumers downstream work with int. If No is a wider unsigned type, large values could wrap, so I should confirm its range. A test should check that repeated numbers still collapse to a single entry and that Kind 0 and Kind 1 go into the chime and syllable sets respectively.